When the handset reports that it is discharging, the tray status icon has nothing to show. Icons exist only for running on battery and for charging. A discharging handset should get the same battery-level icons as one running on battery, so users still see its charge.

The icon table `_icons` is keyed by `BatteryState.StateEnum`, and each entry maps a charge threshold to an image. It has an entry for `Battery`, built from the `status_battery_*` resources, and one for `Charging`, built from the `status_batterycharge_*` resources. There is no entry for `Discharging`. So when the handset's battery state comes back as `Discharging`, a lookup in `_icons` probably fails or finds nothing. How the caller handles that still needs a look.

Discharging looks the same to the user as running on battery, so I will register `Discharging` against the same dictionary instance that `Battery` uses rather than build a copy. That keeps one set of thresholds, so the two can't drift apart. It has to go after the `Battery` entry is added. A test should set a discharging battery state at each charge level and check that the icon matches the `Battery` icon.